The services models library renamed its permission values, and the client no longer builds against it. The plugin permissions dialog still refers to the old names. It should compile again and keep its behaviour. It reads each group's access, including groups that follow the default, and then writes back full access or no access for each group.

The dialog builds its list of PluginPermission entries from permissionsService.GetPermissions. It decides whether the default grants access by comparing objectPermissions.DefaultPermission with Permission.None. That comparison probably mixes two types now that the default has its own DefaultPermission enum. For each group, a value equal to Read | Write is treated as "follows the default" and takes defPermission. Any other value counts as access unless it is None. On save, HasAccess maps back to Read | Write or None. The updated model names these values differently. DefaultPermission has NoAccess, and Permission has ReadWrite and NoAccess, so the old member references and the flag combination no longer resolve.

I will switch to the new members by name: DefaultPermission.NoAccess for the default check, and Permission.ReadWrite and Permission.NoAccess for the per-group read and the write-back. Elsewhere the update casts between enums, for example from DisplayPermission to Permission. A cast here would depend on the numeric values lining up, and naming the members says exactly what is meant. I also should not assume Permission is still a flags enum, so I replace Read | Write rather than recreate it. The logic stays the same. A group with ReadWrite still follows the default, and any other value that is not NoAccess still counts as access. Tests should check that a ReadWrite group follows the default, that a NoAccess group and a NoAccess default both give no access, and that saving writes ReadWrite or NoAccess from HasAccess.